Two statistical routines go wrong with large inputs. The Poisson summation stops too early when the mean is very large, so tail terms are dropped. The hypergeometric mode estimate can overflow when the population and sample sizes multiply to more than an int holds. Both should return correct values for large arguments.

In the Poisson routine the loop walks upward from region + 1, where region is the term at floor(Mean), and it stops either on convergence or when k passes a hard cap of 100000. That cap is absolute. When Mean is near or above 100000, the loop runs very few iterations or none at all before it has left the mode, so sum is missing most of the upper tail. I want the cap measured from the mode, region + 100000, which keeps the same step budget whatever the mean is. The comment has to say this too. A test should use a mean around 100000 or higher and check that the result is normalized against a reference value.

In the hypergeometric routine, region = MM * n / NN is computed in int. The product of MM and n can overflow before the division happens, which gives a wrong or negative mode. Widening the multiplication to long and casting back after the division fixes this. The quotient is at most about n, so it fits in int. A test should pick MM and n whose product exceeds int.MaxValue.